Tests that click a grid column's header each repeat the same steps by hand: find the header's display rectangle, build a left-button mouse event, then send mouse down, up and click to the inner DataGridView. Tests should be able to click a form's GridColumn header in one call, so the steps stay the same everywhere and new tests are easy to write.

The test support class already has helpers that simulate mouse input by invoking the grid's protected handlers through Call, such as the one ending in OnMouseUp. Two tests each build the header click themselves. One finds the DataGridViewColumn through a column lookup. The other looks for the column whose Tag is the form's GridColumn field. Both then take GetCellDisplayRectangle with row -1, offset the point by 5 pixels, and call OnMouseDown, OnMouseUp and OnMouseClick. I'll put this in one internal static helper next to the others. It takes the DataGridView and the GridColumn as an object and finds the matching column by comparing Tag with reference equality.

If no column's Tag matches, the helper does nothing rather than throwing. That is quieter than the First() lookup it replaces, so a wrong field name would only surface as a failed assertion further on. Both call sites switch to the helper, and the two-click sort test simply calls it twice. The existing assertions, the posted amount of 3 and the newest repair date first, still check that the helper behaves as the inline code did.